Function entries built on this base class show the wrong trailing text in their menu items. The constructor defaults Suffix to the "button has error" message. It should default to the suffix meant for dialog menu entries, so menu labels read correctly. The button text assignment in the toolbar builder could also be simpler.

The constructor sets ButtonText, MenuItemText and ImageKey to empty strings, and DataRequired to true. It sets Suffix to MessageConst.FuncsLord.ButHaveErr. That name reads like an error message about a button, not a suffix for a menu label. So any subclass that does not override Suffix probably gets the wrong text appended. The fix is to point the default at the dialog-menu suffix constant in MessageConst.FuncsLord. Overriding Suffix in each subclass would leave the bad default in place for new ones. If that constant does not exist yet, it has to be added to MessageConst. I also still need to check whether any subclass relies on the old default.

While I'm in the button builder, I'll drop the temporary `text` variable. I'll assign `this.ButtonText ?? ""` to button.Text directly. Behaviour stays the same: a null ButtonText still becomes an empty string. A test should check that a fresh instance's Suffix equals the dialog-menu suffix constant. It should also check that a null ButtonText yields an empty button.Text.